The range-conversion helper on the Ferris-wheel slider effect is hard to read. Its locals are called temp_int, temp_int2 and temp_int3, but they are floats. The variable that holds the original new-range minimum is called preventZeroDiv, though it prevents no division by zero. This makes the math hard to check, and the code no longer lines up with the carrousel slider's version of the same helper. I want each local named for what it holds and the two helpers to use matching names. The results must not change.

ConvertRange maps a number from one range into another. It returns the number unchanged when it falls outside oldRangeMin..oldRangeMax. Next it normalises the old range: one branch for a max at or below zero, one for a range that straddles zero, and one for a min above zero. It normalises the new range the same way. It then multiplies the shifted number by the ratio of the new span to the old span and adds back the original newRangeMin. The arithmetic is readable, but the names hide it. temp_int is the old range's span or offset, temp_int2 is the new range's, and temp_int3 is the number's distance from oldRangeMin in the negative branch. preventZeroDiv is the saved newRangeMin that puts the result back in place. Each name points a reader the wrong way, especially the last one, which suggests a guard that does not exist.

The carrousel slider already calls the two span variables offsetNewRange and offsetOldRange when it computes its ratio, and it is getting initialNewRangeMin in place of newNumber. So I will use offsetOldRange, offsetNewRange and offsetNumber, and call the saved minimum initialNewRangeMin. Sharing names across both classes makes it easier to compare the helpers later, or to fold them into one. I am not merging them or restructuring the branches now. That is a bigger step, and it would mix a behaviour question into what should be a pure readability change.

The main risk is a rename that slips and changes which value feeds the ratio or the final shift. In particular, initialNewRangeMin must hold newRangeMin as it was on entry, before the new-range branches reassign newRangeMin. The declaration stays first, so that still holds. offsetOldRange is assigned in all three old-range branches, and offsetNewRange in all three new-range branches. Every assignment has to move to the new name together, or a branch would leave an offset at its initial zero and silently change the output. The declarations keep their 0f starting values.

A test should lock in current outputs and confirm they are identical after the rename. It should cover an old range entirely at or below zero, one straddling zero, and one entirely positive, crossed with the same three shapes for the new range. It should also cover a number outside the old range, which must come back unchanged. I will not assert any particular result for a zero-width old range. That case divides by offsetOldRange and deserves its own look rather than being fixed in place by a test.